When a user who only has access to some bank accounts opens the bank/account list, the list should show those accounts, one row each, with each account's own note. Today the query that loads this list names the NOTIZ column without saying which table it belongs to. At least one other table in the query probably also has a NOTIZ column, so the database may reject the query as ambiguous, or the note may be read from the wrong table. The list must load reliably and show the bank's note. The same applies to the other screen that builds this user-restricted bank query.

Right now the bank list for a restricted user is built from two strings. sqlp1 selects LF_NR, BANK_ID_PK, BANKNAME, KONTO_NR, BLZ, SALDO, AUSZUG, KASSE, NOTIZ, BANK_KONTOART.KONTOART_NAME and KONTOART_ID_FK from BANK, BANK_KONTOART, VERWALTUNG_MITARBEITER and MITARBEITER_BANK_RELATION. sqlp2 adds the WHERE clause, which filters on :MitarbeiterID. It also adds a GROUP BY that repeats every selected column so that each bank shows only once. NOTIZ is unqualified in both places. The note the user means is the bank's note. If VERWALTUNG_MITARBEITER, MITARBEITER_BANK_RELATION or BANK_KONTOART also has a NOTIZ column, and one of them probably does, the engine cannot resolve the name. The query then fails before ADODSBank becomes active, or it picks the wrong note.

The fix I want is the smallest one: write NOTIZ as BANK.NOTIZ in the select list and in the GROUP BY. The existing comment asks for the two lists to match, and the GROUP BY must name the same expression or the grouping breaks. I am not adding an alias or renaming the column. Qualifying the name keeps the result field called NOTIZ, so grids or code that read the field by name or by position probably keep working. I am also not switching to DISTINCT or restructuring the joins. That would be a larger change than the ambiguity needs. The WHERE clause, the parameter handling and the ORDER BY on BANKNAME stay as they are.

The same query text also exists in the other form, in the "Benutzer with Kasse" branch. There it is split into Auswahl2 and FQuery and uses :User instead of :MitarbeiterID. It needs the identical qualification in both the select and the Group by, or that screen fails in the same way. The other columns, such as LF_NR, BANKNAME, SALDO and KONTOART_ID_FK, are still unqualified. I should check whether any of them also exist in the employee or relation tables. If one does, it is the same problem waiting to happen, but I will not change them without knowing. VERWALTUNG_MITARBEITER appears in the FROM list without a join condition, which is what multiplies the rows. I am leaving that as it is here, but it deserves a separate look.

To test this, log in as a restricted user who is linked to several banks through MITARBEITER_BANK_RELATION. Check that the bank dataset opens without an SQL error and shows exactly one row per linked bank. Check that the note column shows BANK's note, including a bank with an empty note. Then run the same check through the other form's Benutzer/Kasse path.